Download items for a DSR sometimes never get sent. If an item is queued just as the per-DSR download task decides every queue is empty and finishes, nothing picks it up until something else triggers a new task.

There is a second problem when the queues are cleared while a download is in progress. Finishing that download can then drop a different, newly queued package that was never sent. It can also report the wrong package, or none at all, as finished.

Queued items should always be delivered or deliberately dropped, and completion callbacks should name the package that was actually attempted.

The download loop checks whether `NormalQueue`, `PriorityQueue` and `ResyncQueue` are all empty, logs that it is done, and breaks. That check is not atomic with the task giving up its slot. A producer can enqueue right after the emptiness check. If the producer decides whether to start a new loop by looking at `_downloadTask`, it still sees a live task and does not start one. The item is then stranded. The fix is to do the emptiness check and clear `_downloadTask` together under `_locker`. I still need to confirm that the enqueue path takes the same `_locker` around its enqueue and its `_downloadTask` check, because the fix only works if both sides use that lock.

The dequeue side has its own problem. After a successful download, and on the give-up paths for failed-while-online and rejected, the code calls `queue.TryDequeue(out downloadPackage)`. That blindly removes whatever sits at the head and writes it back into `downloadPackage`. If `ClearAllQueues` ran during the download and a new package was enqueued afterwards, we remove that new, unsent package. We then pass it to `_downloader.OnDownloadFinished` with results that belong to another package. If the queue is empty, `downloadPackage` becomes null and the callback gets null.

I will add a small helper that, under `_locker`, peeks the head and dequeues only when it is the very package we processed, checked by reference. It leaves `downloadPackage` untouched, so the callback and the debug logging keep referring to the right object. `ClearAllQueues` also takes `_locker`, so a clear cannot interleave between the peek and the dequeue. I prefer this to wrapping the whole download in the lock, because the download itself is slow and would block producers for its full duration.

Edge cases: if the package was cleared away, removing the head becomes a no-op, which is what we want. If the same instance is enqueued twice, reference equality still removes only one copy. Tests should cover several things:
- An enqueue racing the loop's final emptiness check still results in that item being downloaded.
- Clearing during an in-flight download and then enqueuing a new package leaves the new package queued and later sent.
- `OnDownloadFinished` receives the package that was attempted, never null or a different one, on both the rejected path and the failed-while-online path.